The application object has no central place that holds the saved data exchanges (such as automatic .bib exports of TeX publications) or the program's installation state (change, repair, removable drive). Features that need these must manage their own copies, so they can drift apart. One shared instance of each is wanted.

The class already exposes shared back-office state as get-only auto-properties with an inline initializer, for example WebServiceManager, which is created once and lives as long as the owning object. TransformerManager, by contrast, uses a getter with a body, probably for lazy creation. Nothing holds the saved data exchanges or the setup state, so callers that need the list of automatic .bib exports, or the install, repair or removable-drive information, have no common instance to reach.

I add DataExchangeProperties, a DataExchangePropertyCollection, and GarvetroSetup as eager get-only properties in the same style as WebServiceManager. That is simpler than a lazy getter, and both objects are probably cheap to construct. Because the GarvetroSetup property shares its type's name, other code in this class that refers to the type still needs a look. The call sites elsewhere that build their own instances also need to be switched over to these properties. A test should check that each property returns the same non-null instance on every call.